On the CAN link, commands from this form are addressed with a transmit ID that is 0xF0 below the receive ID entered in tb_CANID. That does not match the offset of 248 that Form_Main is meant to use, so commands from here can go out on the wrong ID. Both places should derive the same transmit ID.

Right now, when objMAS.Type is 2 (CAN), the handler takes the receive ID from tb_CANID into objCmd.CanID_REC_Hex. It then sets objCmd.CanID_TRA to CanID_REC minus 0xF0, which is 240. The comment above it repeats that rule and gives 0x1F5 → 0x105 as the example. The offset should be 248 so that this form follows the same convention as Form_Main. I still need to check how Form_Main computes the value before I rely on that. The fix is to subtract 248 here. I also need to rewrite the comment so its example still holds, 0x1F8 → 0x100, instead of leaving a stale 0xF0 example behind.

I'm keeping the arithmetic inline. Pulling it into a shared helper would mean touching Form_Main too, and the ordering still has to stay the same: both IDs must be set before QueueSend runs. A receive ID below 248 would now give a negative transmit ID, and nothing in this block checks for that. A test should confirm that 0x1F8 yields 0x100 and that non-CAN types leave the IDs untouched.